The partition-4 pick-label query returns every temporary label in partition 4 whatever its state. Callers that want only the labels already in a given state, such as the picked ones before a partition is force-closed, receive unfinished labels mixed in. They need a state-filtered list.

Today case 901 selects from t_wmsOutPickLable_tmp where partion=4, ordered by port and partion. It takes no parameter, so a caller cannot tell picked labels from unpicked ones. The test being written puts two partition-4 labels for P2 in place, one unpicked and one picked with state 1. It expects the "part picked data" call with state 1 to return only elab 5. The unfiltered query would return both rows.

I add a state = @state condition and bind it from obj.CmdParameters[0], keeping the hard-coded partion=4 and the ordering. Unlike the nearby desk and skuId cases, I am not making the filter optional when the parameter is null. Passing null would leave @state unsupplied and the command would fail, so every caller of 901 probably needs to pass a state. Those callers still need a look, and any that relied on getting all rows must now supply a state. The test should pin down that only the state-1 label comes back, and that the partition then closes fully into the archive.